The move-a-string logic (take another string's data pointer, length and capacity, then leave the source empty) is copied by hand in three places: two move-assignment helpers and a loop that moves a range of strings into new storage. Each copy spells out the same three-word layout. I want one shared routine for this with no change in behaviour, so the layout is written down in one place only.

Today the char-buffer move-assign and the container move-assign follow the same pattern. When the two pointers differ, each destroys the target, copies three ulong words from the source, and zeroes those three words in the source. The range-move loop does the same work in a different way: it assigns *output = *first as a whole value and then zeroes the three words of first. The repeated detail is the string representation as three 64-bit words: data, length and capacity. If that layout ever changes, all three places have to change together, and the loop's mix of a typed copy with a raw zeroing is easy to read past. I'll add a small private static unsafe helper that copies the three words from source to target and then clears the source.

All three sites will call this helper. The two assign paths keep their self-check and their destroy-before-take order. The loop will not destroy output, which stays as it is, since it is moving into storage that is probably uninitialised. In the loop, swapping the typed assignment for a three-word copy is only equivalent if the element type is exactly those 24 bytes. I believe it is, but I should check the element type before relying on it. Tests should pin down three things. After a move, the target holds the source's contents and length. The source reports empty, with zero length and capacity. Self-move leaves the string unchanged. A range move should transfer every element and empty every source element.